Starting a level by name today only refuses the levels the demo lacks. It still starts levels that only make sense after another level has set what they show, and adventure levels when no profile exists. Those runs can only break or mislead, so the start should refuse them with a clear message.

Right now Start resolves the scene to an index and refuses only when the edition is the demo and the level is one the demo lacks. Anything else goes straight to Engine.Start. Levels from Levels.LevelIntroText through Levels.EdLoader are meant to be entered from another level, which sets what they display, so starting them directly leaves them with nothing to show. The adventure levels and Levels.Level1Movie probably expect a selected profile. On a fresh data folder there is none.

I'll add two refusals after the demo check. The first rejects the index range LevelIntroText to EdLoader with a message saying the level only follows another one. I'm relying on that range being contiguous, which needs a look. The second applies when the level is an adventure level or Level1Movie. It calls Profiles.Initialize, and if Profiles.SelectedProfile is null it tells the user to create a profile from the main menu first. A run that has a profile should still reach Engine.Start. The doc comment gets updated to match.

The test should pin down several things. Each following-only level must give the exact message. Level3 on an empty data folder must be refused with the profile message. After creating a profile, the same folder must start Level3 without errors.